The death slow-motion call in PlayerHealth has a redundant cast on a value that is already a float literal, applied to the target time scale. Strip that noise so the iTween call is easier to read. Behaviour must stay exactly as it is now.

When the player dies, PlayerHealth starts an iTween.ValueTo that eases Time.timeScale from its current value to 0.25 over 0.5 seconds. It uses easeInQuart, calls UpdateTimeScale on each update, and is named "InitialBT" so the IAP path can stop it with StopByName. The "to" argument is written as (float)0.25f. The f suffix already makes the literal a float, so the cast does nothing and only clutters a line that is already long. This belongs with a wider tidy-up pass: elsewhere, temporaries used once, such as a WeaponStats local passed straight to RegisterHitFromWeapon or a random wait length, are being folded inline.

Dropping the cast leaves the boxed value in the Hash as a float, so iTween gets the same type and value. The from, time, onupdate, easetype and name entries stay as they are. I am not changing the duration or the ease, because that would alter how the death feels. No new test is needed. A check would only confirm that the time scale still eases to 0.25 after death and that stopping "InitialBT" by name still works.